The goods label printing form still builds its grid, paging, search conditions and query results on the older data-list types from Express.Common. Other label and list forms, such as the location, packing-box and delivery screens, are being moved onto the shared E library's equivalents, which the base form's grid setup, paging and condition helpers are expected to work with. This form should make the same move so it builds and behaves as before. The goods list, keyword, code and status filters, paging, and printing of the selected rows in import order should all still work.

Today this form holds its grid state in an mm_dataList, configures the grid with an mm_dgvPara, gets pages and filtered rows back as mm_dbresult, and builds search filters from mm_conditionByForm and mm_condition. All of these come from Express.Common. The form hands them to InitDataGridView, objDatatable.GetListForPage, objDatatable.GetList and BaseForm.GetConditionByForm, and passes a result from PrintLable back into an mm_dbresult local. It also imports Express.WaybillPrint.

The location, box and deliver forms are moving to m_dataList, m_dgvPara, m_conditionByForm and m_condition from E.Model.common, and to m_dbResult from E.Common. If the base-form helpers and the paging object now take and return those types, this form no longer lines up with them. The fix is to switch every one of those declarations to the E types and add the E.Common and E.Model.common usings. I could wrap or convert between the old and new types instead, but that adds a layer for no benefit, and the sibling forms do the rename directly. Staying consistent with them is the simpler path.

The AddLabelColumn calls currently use named arguments: isvisible, isreadonly and isrequire. The new m_dataList's parameter names may differ, so I'll pass those values positionally in the same order. The values themselves are unchanged: true, true, true, an empty string and the alignment for the visible columns, and false, false for the hidden rowNo column. The rowNo call passes only five arguments, so it relies on the new signature having defaults for the rest. That needs a look, and so does the parameter order, because a positional mismatch would compile silently if the types happen to agree. The rowNo column matters. PrintLab uses it to find the selected rows, and orderColumn is set to it.

Some things stay put. mm_keyValue is still used to map columns to template placeholders such as %goodsDesc% and %copie%, so the Express.Common using has to remain. The local named mm_dbresult2 can keep its name. Only its type changes, which means PrintLable.SendFileToPrintLab and SendStringToPrintLab must now return m_dbResult, or something assignable to it. I need to confirm that. The Express.WaybillPrint using looks unneeded here. PrintLable probably resolves from another namespace, but I should check before dropping it. I also need to check that frmSelectPrinter still resolves after the change.

Behaviour should not change. The keyword condition still concatenates 物资编码 with isnull-wrapped 品名, 供应商 and 物资描述. The status condition is still added only when txt_PrintStatus is non-empty, and pageIndex still resets to 1 on a new search. The print path still reads the chosen rows back from dt_goods with a rowNo "in" condition, ordered Asc or Desc from isDesc. It still returns early on a failed print, so statuses are not touched. The edge cases to watch are an empty dt_goods at load, where combo_pageSize.SelectedIndex = 0 fires a search against no data, and a page index past the page count.

A test should pin down that the form opens with the ten columns, rowNo hidden, and the page size taken from the combo. Searching by keyword, by code and by each status radio, including 全部 with no status filter, should return the same rows as before. Paging should respect the record count. Printing a selection should send rows in rowNo order with every mapped column, including 打印份数. A failed print should leave every row's 状态 unchanged.